On Mono, ticking a row's check box in the invoice and expense grids does nothing until the user leaves the cell, so "edit" and similar actions still act on the previously marked row. The tests miss this because they set the cell's value directly, which never happens with a real click. A click on the box should count as marked at once. The tests should tick boxes the way a user does, and they should fail if the wrong editor opens.

Both list forms handle `CurrentCellDirtyStateChanged` to commit the check box edit. Mono's `DataGridView` never raises that event for a checkbox cell, so the tick stays uncommitted and `Habilitado` is not updated. The fix is to commit in a `CellContentClick` handler on each form. That is safe because the other columns are read-only, so a content click only ever commits a tick. The `Marcar` helper assigns `Cells["ColCheckbox"].Value = true`, which bypasses the whole click path. It has to make the box the current cell and invoke `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at the centre of the cell's display rectangle. I'm also folding the repeated reflection calls into one small invoker.

In this test file, the "TF-1 then TF-2" test captures the opened editor's code in a closure. If no editor opens, that stays null. If two open, the last one silently wins. I'd rather collect editors with `Responder(Cerrar)`, which already returns the list of opened forms (the `avisos` test uses it that way), and assert on `editores.Single()`. That pins down that exactly one editor opens and that it shows TF-2. The expense-list test gets the same treatment with LG-A2. I also read the `facturas` field at the point of use rather than caching it up front. That way the assertions and the re-enabling loop probably see whatever collection the form holds after the clicks, not an earlier reference.